The column-header customization page needs to block moving on while any mapped export header still has data-defined definitions without a valid value. It should show which header and which definitions are affected. The existing header checks in the helpers are awkward to call from the page's validation over a collection of headers, and should read naturally on each header.

The helper class in AkteImporter.Helpers already has CheckDataDefinedHeaderDefinitions, GetInvalidDataDefinedHeaderDefinitions and GetBuchBelege. All three take an IExportRecordHeader as their first parameter, but as plain static methods. The new page-4 controller checks validity with a LINQ query over ExportRecordHeaders, filtering with !h.CheckDataDefinedHeaderDefinitions() and building each message from h.Title and h.GetInvalidDataDefinedHeaderDefinitions(). It reads best if these are called as extension methods. The class presumably already holds extensions, since GetInvalidDataDefinedHeaderDefinitions itself calls header.HasDefinitions(). So I only add this to the first parameter. I don't add wrappers on the interface or change how the logic behaves.

Existing calls like Helper.CheckDataDefinedHeaderDefinitions(header) still compile, so callers don't need to change. One edge case: CheckDataDefinedHeaderDefinitions returns true for a null header, while GetInvalidDataDefinedHeaderDefinitions calls header.HasDefinitions() right away. That is probably fine, because the controller only asks for the invalid list after the check has failed. A test should confirm that IsValid is true and ErrorMessage is null when every definition is filled. It should also confirm that an invalid header makes the message list that header's Title and its invalid definitions.